The career mode keeps track of only a few things today: which teams the player can join and has joined, fans, money, momentum, rank and the season count. It has no week-by-week season. The career screens need one, where the week's races happen day by day and the races the player is not in are simulated. They also need guest-drive offers from other series, incentive contracts with goals over coming races, and results to show after each day. The game and UI have to be able to ask the career for all of this and to move it forward.

Right now ICareerProgress can only list available teams, hand back the ICareerPlayerState and report the season count. ICareerPlayerState answers fans, money, momentum, rank and joined teams. Neither interface has any way to ask where the career stands: the state, the week, the day, or the coming schedule. None of them can move the career along from outside either, so the career UI has no way to drive a season.

I'll widen both interfaces. ICareerProgress gets state and calendar queries: GetCurrentState, GetCurrentWeek, GetCurrentDay, GetNextWeeksSchedule and GetLeagueTypeForNextEvent. It also gets IsPlayerInRace and per-league season progress and view models. The notifications for pre-season done, ready to race and event complete are coroutines returning IEnumerator, and so is SimRace, because these steps probably take frames to run. That is why System.Collections gets imported. It also gets getters for the displays of the day: offer, hot-seat offer and result, incentive offer and result, and sim result. ICareerPlayerState gets momentum-just-gained, the active hot seat and its league, per-league incentives, accepting an incentive contract, and league membership checks.

This is a lot of behaviour, so I'm making the interfaces and both classes partial rather than piling it all into this file. This file stays the small core and the season logic goes in its own file. The display types and the CareerProgressState enum go in another file. CareerPlayerState and CareerProgress keep their existing fields here: seasonCount starting at 1, playerState, fans and money.

A few things depend on this. The new incentive lookup finds contracts by team.league. The incentives are saved with the player state, so that league has to be serialized now; otherwise a reloaded team would come back with the default league. AcceptIncentiveContract reads the current offer from the game state, so it should only be called while an offer is live. GetHotSeatLeague returns LeagueType.MAX when no guest drive is active.

Tests should pin down several things. GetCurrentWeek is 1-based. Day and league advance Friday/truck, Saturday/Xfinity, Sunday/Cup. Accepting an incentive replaces any earlier one for the same league. A saved and reloaded career keeps its state, week, day and team leagues.